The autocomplete handler no longer builds against the current eDocument core. The core has changed how a section looks up a field by id and how an autocomplete source returns its items. Suggestions should work again, and they should now reflect the user's UI culture and the current customer.

The handler currently finds the control with CurrentSection.GetFieldWithId, passing both vc.CoreModel and controlGuid. It then calls AutocompleteSource.GetItems with the typed value and MaxResultRows. Both calls follow an older core API. The core now looks up a field by id alone, and GetItems takes a single request object and returns a task. I will pass just controlGuid to the lookup. For the items, I will build an AutocompleteSource.GetItemsRequest carrying Value, MaxResults, Culture (from vc.CoreModel.EffectiveUICulture) and Customer (from vc.ConsumerContext.Consumer).

The handler is synchronous, so I block with GetAwaiter().GetResult() rather than converting the handler to async. Unlike .Result, that surfaces the source's exception unwrapped. The early returns for a missing control, a missing source and null items all stay. The lookup still covers only the current section. Other viewer code is moving to the same core API in step with this. Tests should check that culture and customer reach the request, and that a null result still returns cleanly.